Several test fixtures each start their own copy of the web service host on a private database: they make the database, pick a free port, rewrite the config, launch it under mono and wait for the ping. They also each keep their own way of querying the database and of sending requests with scanner or Manager headers. The shared host fixture cannot send a scanner's device headers and cannot query its own database. It should cover both, so the other fixtures can stop repeating the startup and database code and future changes only need making once.

The shared fixture, RunningWebService, already does the whole startup for a given database name. It runs create.sh, takes a free port from a TcpListener and builds Url from it. It loads WMS.WebService.Host.exe.config, sets the Port key and the CloudEntryPoint connection string, lets a subclass Configure the document, saves it and launches the host. Its Send method adds the routing row's headers when managerHeaders is true. Those are Username "admin", the MD5 of "admin", user agent "MANAGER", Ver "1.0" and User-Id "0". It can carry a JSON body. The connection string is built inline when the config is written, and nothing keeps it afterwards.

The scanner fixture and the seeded database fixture repeat that startup almost line for line, each with a hardcoded connection string. Each also needs to talk to the database, and the scanner fixture needs to send as a device. The follow-up fixture already derives from RunningWebService, but it carries its own Sql helper with the wms_followup_test connection string written out again. So the base class lacks two things: it cannot reach its own database, and it cannot speak as the scanner. Those gaps are probably why the other fixtures grew their own copies.

I'll keep the connection string in a readonly ConnectionString field next to Url, set in the constructor from the database argument. The config then writes that same value, so the host and the tests cannot drift apart. The Sql helper moves up from the follow-up fixture and uses ConnectionString instead of a literal. It opens a connection, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. The file then needs the extern alias for webservice and the SqlCommand and SqlConnection aliases, which the subclasses no longer need. I'd rather lift the helper than have each subclass pass its own string. The base already knows the database, and a per-subclass string is exactly the repetition this work is removing.

For the scanner I'll extend Send with optional deviceId and deviceType parameters, with deviceType defaulting to "1". Existing callers keep their behaviour, apart from User-Id, as long as they pass no device. With a device id, Device-Id and Device-Type go out whatever managerHeaders says. Inside the routing headers the user agent becomes "ANDROID" instead of "MANAGER". User-Id changes from "0" to "1" for every caller, probably to match what the scanner and seeded fixtures sent for the seeded user. Anything relying on "0" should be checked before I trust this.

The subclasses shrink to constructors that pass "wms_scanner_test" or "wms_database_test" to the base. Their Send overloads stay as thin wrappers for now, and I still need to confirm they map onto the new parameters. The follow-up fixture loses its Sql. I also need to check that callers reading ConnectionString as a const on SeededWebService still compile now that it is an instance field. Any use of the removed private url fields has to switch to Url.

The existing host, scanner, seeded and follow-up tests are the main check. They should still start, ping and pass against their own databases. A direct test should pin down that a Sql query, such as a count from a seeded table, runs against the fixture's own database. Another should pin down that Send with a deviceId reaches the service with the scanner's headers and gets the same answer the old scanner fixture got.